The touch hit test for the ads bubble in AdsToGiveItemManager uses unclear local names (posa, distanceq), so the check is hard to read. Rename them so the code says what it measures. The hit test should behave exactly as it does now.

The code converts the touch point into world space through the character camera. It then takes this object's local position and raises it by 40. It opens the yes/no ads dialog when the distance from that point to the touch is 80 or less. The variable posa holds the centre of the tappable bubble and distanceq holds the touch-to-centre distance. Neither name says that, and the trailing letters look like typos. I am renaming them to bubblePos and distance and changing nothing else.

Both variables are locals used only inside this block, so no other code needs to change. The offset of 40, the inclusive radius of 80, and the mixing of local position with camera-space world coordinates all stay exactly as they are. A quick check should confirm the behaviour is unchanged. A touch right at the edge of the radius still opens the dialog, and one just outside it does not.